The table setup in `BuildTable` passes an explicit `0, 0` position to `Make` for every object that sits at the origin. That is noise, and it hides which objects really are placed somewhere. Origin objects should be created without repeating zero coordinates, while every object stays exactly where it is today.

`BuildTable` creates the main camera, the ball and the three sound objects ("Goal", "Kick", "Bounce") with `Make(name, tag, 0, 0)`. The nets and pickups get real coordinates, such as `0, 25`, `0, -25`, and `i - 6.5f, 10` for the pickups. The trailing zeros add nothing. Dropping them leaves only the meaningful coordinates at the call sites, so a placed object stands out from one that simply sits at the origin.

This depends on `Make` accepting a two-argument call that places the object at the origin, through default parameters or an overload. It probably already does, since nothing else needs to change, but I still need to check its signature and confirm the defaults really are zero. If they are not, the ball and sound objects would silently move. The camera is less exposed because its position is set to `(0, 0, -10)` right after creation. The calls with non-zero coordinates stay as they are. A test should confirm that Ball and the three sound objects still end up at the origin, and that the camera keeps its explicit position.